The page that shows leader approval comments for a file keeps its labels and approval-state values in eight local strings named str1 through str8. The names say nothing about what each one holds. Some are captions printed beside each approval record, and others are the state values the records are filtered by. The method also builds its HTML in a variable called `str`, so the code is hard to read and easy to get wrong when editing. I want these values to have descriptive names that show their role. The page's output and the records it selects must stay exactly the same.

In Page_Load, a `type` request value picks one of two branches, and each branch fills the eight strings. The two branches assign identical text. str1, str6, str7 and str8 are the row captions for approver, approval date, approval result and approval opinion. str2 through str5 are the state words 同意, 不同意, 转他人 and 完成. The state words go into the WHERE clause of the fileapp query, which filters by lenderstate '修改' or '销毁' depending on `type`. The captions are concatenated into the table markup built inside the reader loop. Nothing in the names separates these two groups. The accumulator is also called `str`, so a line like "+str1+" next to "str=str+" is easy to misread or mistype.

The need is purely readability, so the fix is a rename. The state values become agree, notagree, tosb and done, after what they mean in the query. The captions become cap0 through cap3, in the order they appear in each record's table: approver, date, result, opinion. With these names it is obvious which values drive the SQL filter and which only label the output.

The code suggests further cleanups. The two `type` branches assign the same strings and could be merged, and the values could become constants or move into the query text. I am deliberately not doing any of that here. Merging the branches or changing how the query is built would change the method's structure, and a later edit might need the branches to differ. A rename touches only identifiers, so the behaviour cannot drift. The result cell also hard-codes 同意 when the state is 完成, and I leave that as it is.

There are a few things to check. None of the new names may collide with another local in the method. `str`, `fileno`, `fname`, `type`, `con`, `cmd` and `dr` are in use, and I need to confirm nothing else is already called `done` or `agree`. Every former use has to be switched: the four state values in both query strings and the four captions in the loop. A leftover str-number reference would simply fail to compile, which is a useful safety net. If `type` is neither "1" nor "2", every variable stays empty and the command text is never set. That path is unchanged.

A test should pin down that, for each of `type` "1" and "2", the generated command text and the rendered HTML are byte-for-byte the same as before. That covers the ordering of the four state values in the OR clause and each caption landing in its row: approver, date, result, opinion.